The static registration of the six hydro tables (layer rotor, pole, rotor, scalar, stator shape waveform, vector) casts each table definition's Instance to DataTableDefinition just to read its DataType. The casts add noise to a block that people copy when they add a new hydro table, and they suggest, wrongly, that the definition does not expose DataType itself. I want these registrations to read DataType straight from each definition's Instance, with nothing else about the registrations changing: same identifiers, same definitions, same maps, same order.

Right now each of the six calls to DataRepositoryContentIdentifierProvider.RegisterDataRepositoryContentIdentifier passes four things in the same order: the hydro content identifier, the data type, the table definition's Instance and the matching database map's Instance. The second argument is written as an explicit cast of the definition's Instance to DataTableDefinition, followed by DataType. The third argument passes that same Instance without any cast, so the definition classes are already accepted where the registration expects them. That makes it likely that each definition derives from DataTableDefinition and that DataType is reachable on the Instance without help.

The casts are just clutter. The comments around these calls tell readers to follow the same pattern and to add their own call for any new hydro table, so whatever is written here gets copied. A needless cast copied six times, and then again for every new table, hides the part that actually matters: that the identifier, definition and map all describe the same table. I'm going to drop the cast and read Instance.DataType directly in all six calls, leaving the identifiers, the definitions, the maps, the order and the comments as they are. I'm not going to build a helper that takes just a definition and a map and works out the type itself. That would change the call shape that the comments describe, and it is more than this cleanup needs.

There is one edge case I have to check before calling this purely cosmetic. If any of the six definition classes declares its own DataType that hides the base member (with `new`), then a cast to DataTableDefinition binds to the base member and the uncast access binds to the derived one. Those could return different values. I still need to look at each definition class to confirm that DataType is inherited, or at least that it is not hidden in a way that changes the result. Also, if Instance's static type has no DataType member at all, the code won't compile, which would be caught right away.

Nothing else has to change in this file. The registration method's signature stays as it is, and the comment about avoiding TypeInitializationException still applies, because I'm only changing which expression yields the type, not the order of initialization.

A test should pin down that, after the static registration runs, every one of the six hydro identifiers resolves to the same data type, table definition and database map as before. That way a hidden-member mismatch or a mis-paired definition and map would fail loudly instead of sending the wrong columns to CSV transfer.